Several coefficient fields on this user data type can legitimately have no value in the source data. Today they are plain non-nullable decimals and an int, so a missing value cannot be represented or fails to load. They should accept an absent value, like their sibling fields.

The class already declares TEKIN_TGT_CONF_KEISU_2 and TEKIN_TGT_CONF_KEISU_4 as decimal?, but GEN_CON_KEISU, GEN_TEKIN_KEISU and GEN_WAKU_KAIKO_BU_KEISU are plain decimal, and TEKIN_TGT_CONF_KEISU_3 is a plain int. When the underlying data has no value for these, the object either cannot hold it or silently gets zero, which is indistinguishable from a real zero coefficient. I am making those four properties nullable, keeping their existing numeric types, so the shape matches the other KEISU fields. KEY stays a non-nullable int because it identifies the row. A zero default would look simpler, but it would hide the missing-data case.

The catch is every consumer. Code that reads these properties probably does arithmetic or passes them where a non-nullable value is expected, and it will now fail to compile or needs explicit handling (GetValueOrDefault, null checks, or propagating null). I still need to look at mapping code, any stored procedure parameter binding, and the UI binding for these fields. A test should pin down that a record with null values in these columns loads as null rather than zero, and that a real 0 still comes through as 0.